In the LSM2 board property panel, some fields do not show or hide when the inputs their rules depend on change. Toggling the parent setting updates the left intrusion fields but not the right ones, even though the right intrusion rules also read it. Changing the stack selection leaves the layer and parent-layer fields in a stale state. The panel should always match what the rules say without needing a reselect. The method's summary should describe the corrected behaviour.

UpdateDependentProperties maps each changed input name to the fields whose visibility has to be recomputed. In the branch that handles HasParent, only IsLeftIntrusionsLinked, IntrusionLeftTop and IntrusionLeftBottom are refreshed. The summary even says the right intrusions are skipped there although their rule reads HasParent. So when HasParent flips, IsRightIntrusionsLinked, IntrusionRightTop and IntrusionRightBottom keep whatever visibility they had. The IsRootForSection case already refreshes the right-side fields, which shows the refresh calls work. The gap is only in the mapping. Likewise, the branch that refreshes IsStackSelected itself (probably the IsStackSelected case) does not refresh LayerId or ParentLayerId. I still need to confirm that their visibility rules read that input.

The simplest fix that fits the method's pattern is to add the missing UpdatePropertyVisible calls next to the existing ones. I could refresh every property on any change, but that throws away the explicit mapping and refreshes much more than needed. I'll mirror the right-side calls under HasParent, add LayerId and ParentLayerId to the stack-selection branch, and change the summary so it says both sides refresh on HasParent. Refreshing a field whose state hasn't changed should be harmless, so any overlap with IsRootForSection is fine. A test should toggle HasParent and check that the right intrusion fields' visibility follows their rule. It should also change the stack selection and check that LayerId and ParentLayerId update with no other input touched.